Under Mono, right-clicking a column header in the card list shows no filter/sort menu, because Mono's DataGridView only ever shows the grid's own ContextMenuStrip. The column menu needs to appear there, and the tests that use those menu items should go through the path a real right press takes.

The form now handles a right press on _List by looking up the column under the pointer with HitTest. It then sets the grid's ContextMenuStrip to that column's menu, or to null outside any column. The test helper MenuItem still reads column.ContextMenuStrip directly and fires OnOpening on it. That passes whether or not the grid ever receives the menu, so it would not catch a break in the new mouse-down wiring.

I'll change the helper to do what a user does. It takes the column's DataGridView, gets the header's rectangle from GetCellDisplayRectangle at row -1, and invokes OnMouseDown with a right-button MouseEventArgs a couple of pixels inside that rectangle. Then it takes grid.ContextMenuStrip, raises Opening, and finds the item. The offset keeps the point clear of the header edge, so HitTest should land on that column. This depends on the column being displayed. If it is scrolled out of view, the rectangle is probably empty and the hit would miss, so wide grids may still need a look. The tests calling MenuItem should now catch a null or wrong menu on the grid.